The WPF GUI smoke checks for the table of contents and for lists no longer build against the current document model. Several names they use have been renamed or replaced elsewhere: the list-kind value, the helper that builds a list paragraph, and the way a paragraph's list membership is read. These checks should compile again and keep testing the same behaviour: contents references that are not confused by lists and tables, independent list counters, parent counters that resume after a nested level, and table cells that keep their numbering when read back. Without them, list and contents regressions go unnoticed.

This partial of `GuiSmokeChecks` builds small documents and runs them through `WpfRichAdapter` and `MainWindow.CaptureContentsPagination`. The contents check gives a Heading1 paragraph a `ParagraphFormatting` with `ListKind.Ordered`. The list checks build items with `MakeList(text, level)`. The table check's final read-back test looks at `p.ListInfo is null` for each paragraph in the first cell. Other smoke-check partials are being moved onto renamed model members at the same time: `DocumentPageField.CurrentPage` becomes `PageNumber`, `DocumentTextField.CurrentPage` becomes `PageNumber`, the `Hyperlink:` and `Url:` arguments of `InlineSpan` become `Link:`, and one `WpfRichAdapter.Read` call gains two extra string arguments. So the cause is probably the same here: the model's vocabulary moved on, and this file still uses the old names.

The fix I want is naming only. In the contents test I use `ListKind.Numbered`, because the heading has to be a numbered list item so that the contents still skip or map it correctly. Every `MakeList` call becomes `ListParagraph` with the same text and level arguments. The read-back check becomes `Any(IsNotNumberedList)`. The new predicate has to say what the old null test said, that the cell paragraph lost its numbering, because the exception message "Lista cella persa alla lettura." and the comment about saving turning items into plain paragraphs both depend on that. I could write an inline lambda against whatever member replaced `ListInfo`. A named predicate keeps the check readable and puts the meaning of "numbered list item" in one place. I still need to confirm that `ListParagraph` and `IsNotNumberedList` exist in the partial class, or add them, and that `ListParagraph` builds a numbered item at the given level, just as `MakeList` did.

I am deliberately not changing the shape of the assertions. The contiguous-list test still expects the body paragraph "Fine" to split A/B from C. The nesting test still expects three lists with start indices 1, 1, 2. The table test still expects both body lists to start at 1, because the table breaks the run of items. If any of those numbers changed while I rename, I could no longer tell a rename problem from a real regression in the adapter.

For edge cases, the predicate must count a paragraph as not numbered both when it has no list data at all and when its list kind is something other than numbered. Otherwise a cell item read back as a bullet or plain paragraph would slip past the check. It also matters that `ListParagraph` sets the level the same way the old helper did, because the resume-parent test depends on level 1 being treated as nested under level 0.

Beyond this file, the other `GuiSmokeChecks` partials need their matching renames: page-field enum values, `InlineSpan`'s `Link:` argument, the extra `Read` arguments, a `System.IO` using in one partial, and one function-dialog test that now calls a named method instead of an inline lambda. All partials of the class build together, so the suite compiles only once every one of them agrees with the model.

The tests themselves are the safety net. Once this compiles, I expect them to pass unchanged. I would also check that `IsNotNumberedList` really fails the table test when a cell's numbering is removed, so the read-back assertion still catches lost list information rather than passing trivially.